The desktop update flow and the resumable downloader each hard-code their own timing and throughput numbers. These are the standard 60-minute gap between update checks, the 24-hour extended cooldown after certain download failures, the default cap of 3,000,000 bytes per second, and the 360-minute default for the initial random delay. The same literal shows up in several places, including a log message that reports the cap. Tuning the download policy means hunting down every copy, and the copies can drift apart. These values should live in one shared, named place, and runtime behaviour should not change.

Right now the desktop update use case sets `_nextUpdateCheckInterval` to `TimeSpan.FromMinutes(60.0)` in four spots. These are the field initializer, the non-extended failure branch, the success path before the sentinel file is written, and the catch block before the rethrow. When `FailureReason.RequiresExtendedCooldown()` is true, a local `extendedCooldownHours` is set to 24 and then logged. In the resumable downloader, the 3,000,000 bytes-per-second fallback appears both where the `PerChunkRateLimiter` is built and where `capMBps` is worked out for the completion log line. The 360-minute initial-delay fallback sits inline next to a comment. Because of the duplication, the log could report a cap that is not the one actually in force if only one copy were ever edited.

I'm collecting these numbers into a single `DownloadPolicy` class under the Services namespace. It gets `StandardUpdateCheckIntervalMinutes`, `ExtendedUpdateCheckIntervalHours`, `MaxDownloadBytesPerSecond` and `DefaultDownloadMaxDelayMinutes`, and both files refer to it. The update use case reaches it as `Services.DownloadPolicy`, and the downloader reaches it as plain `DownloadPolicy`. I could have added private constants in each class instead, but that would still leave two owners for related policy. A shared class keeps the cooldown and the throughput limits together. I'm leaving `_blockedMetricInterval` at 15 minutes, because that value is about metric emission, not download policy.

Types need care. `TimeSpan.FromMinutes` takes a double, `extendedCooldownHours` is an int, `maxInitialDelayMinutesValue` feeds int arithmetic (`* 60 * 1000`), and the rate fallback is coalesced with a nullable long. The constants have to be declared with compatible types, or the inferred `var` types and the arithmetic will shift. The values must stay at 60, 24, 3,000,000 and 360. The comments that quote those numbers should probably be checked so they still match. Tests should pin the constant values. They should also check that the interval after a success, after a plain failure, and after an exception is 60 minutes, that it is 24 hours after an extended-cooldown failure, and that a null `maxDownloadBytesPerSecond` still gives the same limiter rate.